When a picture is saved, three files get written to the FTP server: the main picture, the original and the thumbnail. Only the original and thumbnail names carry a configurable suffix, from the PictureSuffixOriginal and PictureSuffixThumbnail settings. The main picture is always named with just the ID, the attribute name and the extension. The main picture's file name should also take a configurable suffix, set like the other two. That way all three variants follow one naming scheme. It also lets the main file be told apart from the others, or kept from clashing with them.

In this save routine I build six strings. There are three FTP target paths from FTP_URL plus WebFilePathAbsolute, and three web URLs from WebFilePathRelative. Each one is the picture ID, an underscore, the foreign-key attribute with brackets and the "FK_" prefix stripped, and then a dot and the DefaultPictureFormat extension. The original and thumbnail variants put a suffix in before the dot, read from PictureSuffixOriginal and PictureSuffixThumbnail. The main picture skips that step, so its name is fixed with no way to change it.

The fix is to pull a PictureSuffix setting in the same spot for the main picture, in both v_PicturePath and v_PictureURL. Changing both matters. The comment above the URL block says the web paths use the same name parts as the FTP paths. If only one changed, the URL saved in the row would point to a file that was never uploaded. I could instead hard-code a suffix, or move the shared prefix into a helper. A hard-coded suffix would break with how the other two variants are set up. A helper would be a wider refactor than this needs. Adding one more GetSetting call fits the pattern already in the file.

The main edge case is the setting itself. If PictureSuffix is set to an empty string, the names come out the same as today, so existing files and stored URLs stay valid. I still need to check what GetSetting does when a key is missing entirely. It might throw, return null, or return an empty string. Concatenating a null in C# just gives an empty string. But if the lookup throws, every picture save would fail until the setting row is added. So the settings table, seed data or migration needs a PictureSuffix entry, probably empty by default.

A non-empty suffix would rename new uploads. Any older rows keep their stored URLs and old file names. I should look at whether some other code rebuilds the main picture path itself, for example for deletes or overwrites. Code like that would need the same suffix, or it would miss or orphan files. Also, if someone sets the same value for PictureSuffix as for one of the other two suffixes, two uploads would land on the same name. That is a configuration matter to note, not something to handle here.

For tests, I want to pin down that with PictureSuffix empty, the main path and URL match the current format exactly. With a value like "_main", both the FTP path and the URL should have it right before the dot. The original and thumbnail names should not change in either case. It is also worth checking that the file name part of the FTP path and the URL are still identical for each variant.